In the unique-name helper, the variable that holds the parsed numeric suffix in both counter loops is named `num`, which tells a reader nothing. It should have a name that says what the number is, so the code reads clearly. Behaviour must not change.

Both branches of the name-generation code parse the trailing digits of an existing name with Convert.ToInt32 into a local called `num`. They then raise `counter` when that value is larger, so the next generated name can go past every existing one. The logic is fine. The name `num` just hides that the value is the name's numeric suffix. The same vague `num` also appears in other business-layer files, where it stands for a table number or a list of bit log items, so the word means something different in each place. I am renaming it to `suffix` in both blocks and leaving everything else as it is.

This is a rename only. The comparison stays `>`, and the Convert.ToInt32 call stays, so a suffix too long for an int still throws, and the surrounding catch still returns an empty name, as the existing comment says. I will not touch that overflow behaviour here. Each local is scoped to its own block, so renaming both causes no clash. Existing tests for unique-name generation should pass unchanged, and no new test is needed.